The spinning animations on the skin-unlock ball, the crown and the gold coins are driven by pairs of methods with meaningless numbered names (BallRotate1/BallRotate2, Method1/Method2, Rotate1/Rotate2). Nobody reading them can tell which step does what. Rename them so each name says which leg of the spin it performs. Behaviour must not change.

In LockNewSkinUI, the method BallRotate1 tweens mSkinLockBall to a Y rotation of 180 over 5 seconds with a linear ease. Its onComplete starts BallRotate2, which tweens to 360 and hands control back to BallRotate1. This loop keeps the ball turning. CrownMono and GoldMono use the same two-method pattern. CrownMono calls its tweens with DORotate and mSpeed, and GoldMono calls DOLocalRotate with mTime, starting from a timer. The numbers 1 and 2 in the names tell the reader nothing about which target each method aims for. So I'll name them after that target: BallRotateHalfTurn for the 180 leg and BallRotateFullTurn for the 360 leg, and RotateHalfTurn/RotateFullTurn in the other two classes.

It's a pure rename. In each class I have to update the definitions, the initial call, and both onComplete assignments, because the methods reference each other and missing one would break the build. Durations, eases and targets stay exactly as they are. I'm not folding these pairs into DOTween's built-in looping, because that could change the motion. No new test is needed. A quick check that each object still spins continuously is enough. I should also search for any other callers of the old names, for example in UnityEvents or by reflection.